The code that clears and fills the reply buffer assumes every USB reply is exactly 65 bytes. When the device uses a different report size, old bytes are left behind or the buffer is overrun. These steps should follow the configured receive length.

Before each command is sent, both send paths zero RecieveData with a loop fixed at 65. The data-received handler checks the incoming report against 65 and copies 65 bytes into RecieveData. So the buffer handling is tied to one report size. RecieveLength, which is probably the field that sets how big the receive buffer and expected report are, plays no part in any of these steps. If it is ever set to something other than 65, a smaller buffer overruns on the clear loop, and a larger one keeps stale bytes past index 64 that WaitForData could read.

I will use RecieveLength in all four places (both clear loops, the length check and the copy count) so they cannot fall out of step again. I am not adding a second constant. One thing still needs a look: the guard only rejects reports longer than RecieveLength, while the copy always takes RecieveLength bytes, so a shorter report would make the copy fail. The comment above the first clear loop also still says 65 bytes and should be updated to match.

A test should set a non-65 length and check two things: the whole buffer is cleared between exchanges, and a matching report is copied completely into RecieveData.